Every Office host add-in (Word, Excel, PowerPoint, Visio) derives from one shared base class. Today each host has to implement the update bar, the offline start-up checks and the offline pane itself, even a host like Visio that has no real task panes. Each host also builds its own document panes: the server-page pane and the per-button user pane. Sizing, docking and titles are repeated across hosts and can drift apart. The wanted outcome is that all hosts get the same document panes and sensible start-up defaults without copying code, and that panes a host creates are closed when the add-in shuts down.

The base class now declares `AddUpdatesInfoCustomTaskPane`, `CanSyncOfflineOnStartup`, `ShowOfflinePaneOnStartup` and `GetOfflineScanExcludedFiles` as abstract, so every host must supply them. For a host without task panes the answers are fixed anyway: there is no update bar, no window to sync against at start-up, and nothing to exclude. The offline pane is what the SyncOffline button already opens. Forcing each host to restate this is noise, and it is where hosts drift apart.

I am making those four members virtual with defaults. `AddUpdatesInfoCustomTaskPane` returns false, which matches its contract ("false when it could not be shown"). `CanSyncOfflineOnStartup` returns false, so a host opts into the start-up offer explicitly. `GetOfflineScanExcludedFiles` adds nothing. `ShowOfflinePaneOnStartup` routes through `OnWorkSiteActionMiddle("weldaVo.SyncOffline")`, so the start-up path and the button follow the same code. I prefer this to pulling the shared logic into a separate helper class. The base already holds `_wsCmdMgr` and `_wsWrpCmdMgr`, which the panes need, and hosts with real panes can still override these members.

For the document panes I am adding two protected builders that take the host's `CustomTaskPaneCollection`. The web pane wraps a `DocWebControl` with the server's login user and customer ids, using null-propagation so a missing server does not throw. It is titled from the localized normal caption, docked right, restricted from horizontal docking, and a quarter of `SystemInformation.WorkingArea.Width` wide. The user pane first asks `DocUserCustomTaskPane.IsPaneAvailableForButton` and returns null when the button has none, so callers must handle null. It creates the control from the document's full name, which may be null. It uses the three-argument `Add` only when a protected view window is given, because panes for protected view must be attached to that window rather than the active one. Layout comes from `DocUserCustomTaskPane.SetPaneLayout`. Keeping these in the base means Word, Excel and PowerPoint probably just call them; I need to check each host's current pane code and remove the copies. Visio likely keeps its own path through its anchor-window pane type, since it has no collection to add into.

The hosts also need a common place to remember what they created, so I am adding `_createdTaskPanes`, keyed by document or button key, and a `BaseDispose` that disposes each stored pane and clears `_wsWrpCmdMgr`. The dictionary may never have been created, and entries may be null, so both cases are guarded. I iterate over a copy of the values: disposing a pane can raise visibility or close handlers that remove entries from the same dictionary. Hosts should call this from their own dispose; whether they already have equivalent code needs a look.

The new builders need Windows Forms (for `UserControl` and `SystemInformation`), the localized resources and the interface namespace for `IWWeldaVoServer` and `IWOfficeDocument`. I also need to confirm `System.Linq` is available here for `ToList`.

Tests, probably through the host harness that loads each add-in, should check several things:
- A host that does not override the defaults reports no update bar and no start-up sync.
- Showing the offline pane at start-up triggers the SyncOffline action.
- A document web pane is docked right, cannot dock horizontally, and is a quarter of the working-area width.
- A button without a user pane yields null.
- A protected-view window is passed through to the collection.
- Disposing closes every recorded pane without failing on an empty or missing dictionary.